When an Asset is created, its Items collection is not tied to that asset. Code that adds items therefore does not make the asset their owner unless each caller remembers to set this up by hand. Every new Asset should own what is added to its Items from the start.

Right now Asset initialises Items with a parameterless ItemCollection, so the collection does not know which asset it belongs to. The test helper NewAsset works around this by replacing Items with new ItemCollection(asset) right after building the asset. Any other code path that builds an Asset and adds items probably gets ownerless items. The fix is to create Items inside the constructor as new ItemCollection(this). It goes there because a property initializer cannot refer to this. I'll place it after the user-defined field setup and drop the initializer. The setter stays public, so code that assigns its own collection still works. I should still check callers that replace Items, and any serialization that may build an Asset another way.

With the constructor doing the wiring, the test helper's manual reassignment becomes redundant. I'll simplify NewAsset to plain construction and update its summary comment. A test should pin down that a freshly constructed Asset, with no extra setup, becomes the owner of items added to its Items.